A match in the simulated game cannot reach its end screen. When the player's blood runs out and they give up at the revive prompt, the result screen's labels, buttons and end shade are not in place, so the outcome ("YOU FAIL" and the like) cannot be shown. Hits sent to the player also seem to be counted twice, so damage ignores the defense rules. The rate-this-game dialog exists only on the front end, not over a match. The wanted outcome: hits follow the defense rules, losing ends the match on a working result screen, and the rate dialog is also available over the match.

Right now the front-end setup adds PlayRateFps1 as its own root and later looks it up to wire its playRateFps1 child, hide it and set its label to "Rate this game". The match scene gets none of that. Its OverUI and QDT objects are never wired, so the result labels, level display, next-level and free-coins buttons, and the end shade's win and fail marks have nothing behind them. The match setup also puts PlayerRManager on the player controller object itself, and MatchActions later sets its layer mask through that same object.

The double damage probably comes from that placement. The damage hit is delivered by SendMessage("ApplyDamage") to the object tagged Player. If PlayerRManager sits beside FPSPlayer there, both of them probably take the hit, which would explain the old expectation that a 30 hit costs 60 blood. The MatchActions comment already describes the player as standing in the body tagged PlayerObj that PlayerRManager moves. So I will put PlayerRManager on Root("PlayerObj") and read it back through body in MatchActions. The manager still gets playerController = player, so it can still reach the controller. Once the hit stops landing twice, a test at defense level 10 should see the expected halved loss.

For the rate dialog, I will not copy the four lines of wiring into the match scene. I will move them into one small routine that both adds and wires PlayRateFps1, and call it from the front-end exit/rate setup and from the new match-results setup. That also removes the separate Add line that only existed so the later Root lookup had something to find. Doing the add and the wiring together keeps each scene from depending on an earlier line in another method.

The match results get their own routine, called right after MatchActions at the end of the match setup. By then PlayerRManager is already on the body, which matters because the bomb it references needs a Rigidbody, and I add that in MatchActions. Inside the results routine I take the result, kills, headShots, time and reward labels under qOver, plus levelObj and its level label, NextLevelBtn, and GetFreeCoins. GetFreeCoins gets a BoxCollider so it can be clicked, and I check that its "hide" cover exists. On QDT I wire shadyend and check that win and fail exist. One thing still needs a look: the Path calls use over.qOver, which this routine does not assign. I need to confirm that field is already set, either by OverUI or by earlier setup, before this runs.

Elsewhere, PlayerRManager's update probably needs to reinitialise when the selected weapon changes. It should also copy its bullets and clips back onto the held WeaponBehavior so the gun model and the UI agree. That lives in that class, not here.

The test should send a 30 hit at defense level 10 and expect 85/100, then use the medical kit to reach 100/100 with the count going from X3 to X2. It should then send a 300 hit and expect state REVIVE on map4. Finally it should cancel and expect QGAMEOVER with OverUI/qOver/result reading "YOU FAIL". A separate check that zooming with a sniper gun still works would catch a regression from moving the manager.